When "sex" (sexual reproduction) is added to a species that already has an egg-count trait such as "egg_low", the egg-count trait should be dropped, so the species never carries both. Today the egg-count trait is probably kept alongside it.

The "sex" trait currently names only "egg" as its opposite, while the nearby comment says the egg-count traits exclude one another and also exclude "sex". My reading is that a species decides what to drop on an add by looking at the opposites the new trait names. If so, adding "sex" after "egg_low" leaves "egg_low" in place, because "sex" never names it. The relationship is meant to be mutual, like the one between "egg" and "sex". I'll confirm the species add logic before relying on this.

The fix is to have "sex" name "egg_low", "egg_medium" and "egg_high" as opposites and to update the comment. I could instead change the add logic to also check the opposites that the existing traits name. That would affect every trait pair, though. Keeping the data symmetric is narrower and matches how "egg" and "sex" already work.

A test should add "egg_low" and then "sex", and assert that "sex" stays and "egg_low" is gone. I'd also check an ordinary opposed pair such as "hivemind" and "freethinker" in a single builder and assert that exactly one survives.